There is no test for an event-data row whose column 3 is set to 1. Such a row should still fire its event: the character model should appear. It should show no dialogue line, so its text stays empty and its text window stays hidden. Without a test, a regression in this behaviour would go unnoticed.

The EventController tests build a scene with Scene, step it with Until, Run and Click, and then check the model names and the text widgets. Nothing covers the case where EventData.exEventNum[3, 3] is 1. As I understand the data, that flag means the row triggers its event but produces no visible line. I want to pin this down: after scene 1 reaches row 3 and the player clicks, Models(ec)[1] should be named "ch001(Clone)", ec.text[1].text should be empty, and textWindow[1] should be inactive.

exEventNum is static shared state, so I set the flag at the start and reset it to 0 in a finally block. That way other tests are not affected even if an assert fails. Editing the real event data is not an option, because it would change the behaviour of other scenes. The timings Run(1.0f) and Run(0.5f) follow the pattern of the neighbouring tests. Whether row 3 of scene 1 really loads ch001 is probably right, but I still need to confirm it against the data.